The cost-centre/cost-unit type enum `KstKtrTyp` is moving from directly under the `FiBuModul` namespace to be nested inside the `FiBuModul.Kostenstelle` class. Related enums such as `ZahlungsArt` are moving into `FiBuModul.Base`. The import code still refers to `FiBuModul.KstKtrTyp` and no longer compiles. It needs to use the new location so the cost-centre and cost-unit import keeps working as before.

In the import loop, column 9 of each row holds the type. The code compares `int.Parse(this.list[i,9])` against `(int)FiBuModul.KstKtrTyp.Kostenstelle`. Anything other than a cost centre is treated as a cost unit. When the lookup on type, column 12 and column 3 finds no existing record, the code builds a new `FiBuModul.Kostenstelle` with either `Kostenstelle` or `Kostenträger` as the type, sets `Bezeichnung` from column 7 and saves it. All three references go through `FiBuModul.KstKtrTyp`, which no longer exists at that level now that the enum is nested in the `Kostenstelle` class.

The fix is to qualify each reference as `FiBuModul.Kostenstelle.KstKtrTyp`, which matches how the other modules (pickers, reports, beleg settings) are being updated. I could add a using alias, but the rest of the codebase spells the full path inline, so I keep it consistent. The integer values should be unchanged by the move, though I still need to check that. If they are, column 9 parses exactly as before and rows stored with an existing `eTyp` still match. A test should import one row of each type and confirm it is either reused or created with the correct `KstKtrTyp`.